In SkillList, the loop that merges incoming skill infos into the existing skills uses a boolean called `flag`. The name says nothing about what it means, so the dedupe-by-level logic is hard to follow. Rename it so its purpose is obvious, without changing behaviour.

The loop goes through each entry in skillInfos.skillInfos and walks skills backwards. When a name matches, it compares the existing skill's genericLevel against the incoming one. If the existing skill is replaced, it is deleted and removed from the list. Otherwise the boolean is set and the loop breaks. Only when the boolean is still false does SkillFactory.Create build a new skill and add it. So the boolean really means "an existing skill with this name already has the same or a higher level." I'll call it hasSameOrHigher.

This is a local rename only. The comparison itself falls partly outside the lines I'm working on, so I should confirm that the name matches the exact condition before settling on it. Nothing outside this method refers to the local, so no other code needs to change. Behaviour should stay identical, so any existing tests around skill merging should pass as they are. A test that pins down keep-versus-replace on equal and higher levels would still be worth having.